Two cases in the save/settings tests are not covered. Simulating from the secret settings has never been tried when the Mars portal requires a workplace that a fresh game has not bought. The dino camera's hint, whose text has no localization term, has never been checked in a language other than English. Both should behave: simulation still quits, and the hint stays hidden.

Today the simulate test opens the secret settings, clicks Secret.SimulateButton with the stock data and expects Engine.QuitRequested. Stock data probably never points the portal at a building the player lacks, so a path that looks up a building that is not there goes unexercised. It probably throws or stalls instead of quitting. I make GenericResources.ByName("MarsPortal") require the Building "Workplace2", which a new game has not bought, then click. Because this edits shared resource data, I put GenericResources.Reload() in a finally block so later tests see clean data even if the click throws.

For the camera, nothing opens the view in this build, so the test calls camera.Show() directly. Its hint text has no term, so outside English it should not appear with untranslated text. I set LocalizationManager.CurrentLanguage to "Spanish" around Show() and switch back to English before anything else runs. Then I assert that camera.TutorialParent is not active, which pins the decision made at Show time. The rest of the test, about following dinos, is unchanged.